When we close a TCP connection and the unit then sends its FIN, the control block never reaches Closed. It stays stuck and the connection is never freed. A connection we closed should end up Closed shortly after the peer's FIN is acknowledged, so its resources can be reused.

Today the TCP input path moves a control block to Closing in two places. The first is in FIN-WAIT-2, when the peer's FIN arrives: there it sets rcvNxt to seq + 1 and sends a bare ACK. The second is when an ACK arrives in the branch that handles a simultaneous close. Nothing later moves Closing on to Closed, so a connection we close ourselves never finishes. The real target in both places is TIME-WAIT, followed by a timer that frees the block.

I'll set the state to TimeWait and arm tcb.timeout to timeMs + 200 in both places. That is much shorter than a full 2MSL, but it is enough for this point-to-point link. The timer poll then needs to check for TimeWait blocks whose timeout has passed and set them to Closed. That part still needs a look to confirm it handles TimeWait and not just retransmit timeouts. The test drives an established connection through TcpClose, the unit's ACK and the unit's FIN, polls the timer at 1000, and asserts the state is Closed.